The property accessors on the mail operation data item identify each column by a bare number (2, 4, 8 and so on up to 256). Those numbers appear in the partial-read check, the loaded check, the modification mask and the flag clearing. Nothing ties them to a column name, so a reader cannot tell which bit belongs to which property. A typo or a reordering of columns would silently mark the wrong field as dirty or unread. The accessors should name the column they refer to, with the same runtime behaviour as today.

Each property on MailOperation (FolderId, MessageIds, OperationType, SourceFolderId, DestinationFolderId, Name, OldName, OldParentId) follows the same pattern. The getter calls VerifyPartialRead with a bit value and returns the field. The setter calls OnBeforeSetterInvoked and asks IsPropertyLoaded for the same bit. If the value differs or the column was never loaded, it ORs the bit into modificationBits, assigns the field, and calls ClearPartialReadFlag when the column was unloaded. The bit is written as a literal four times per property: 2 for FolderId, 4 for MessageIds, 8 for OperationType, 16 for SourceFolderId, 32 for DestinationFolderId, 64 for Name, 128 for OldName and 256 for OldParentId.

The problem is that the literal has to agree with itself four times and with the column layout elsewhere, with no name to show intent. If one of the four occurrences drifts, the behaviour breaks quietly. For example, a setter might flag bit 16 as modified while clearing the partial-read flag for bit 32. The write would then go to the wrong column, or the getter would keep throwing or reloading after an assignment. Nothing at compile time would catch it.

My approach is to use the MailOperationColumn enum member for each property, cast to ulong, in all four places. The enum already carries names for these columns, so each accessor reads as "this is the FolderId column" rather than "this is bit 2". The cast is needed because the helper methods and modificationBits work with integral masks, not the enum type. I probably should not change those helpers to take the enum. That would touch DataItem and every other data item that shares it, which is out of scope for a readability fix in this one class.

Behaviour must stay identical, so the enum values have to equal the literals they replace. I still need to open MailOperationColumn and confirm that FolderId is 2, MessageIds 4, OperationType 8, SourceFolderId 16, DestinationFolderId 32, Name 64, OldName 128 and OldParentId 256. If the enum were sequential indices instead of flags, the casts would produce wrong masks, and the change would break partial reads rather than clarify them. The lowest bit, 1, is presumably used by another column such as an identifier whose accessor sits outside these properties. I should check whether it also uses a literal and convert it the same way, so the class is consistent.

The comments in the FolderId accessor about partial reads and never-loaded properties still describe the logic accurately, because the logic does not change. The `value != field || !isLoaded` condition and the ClearPartialReadFlag call are left as they are. Only the argument expressions change. I also need to look at whether other code in this class, such as a reader that sets loaded bits or a writer that checks modificationBits, uses the same literals. If it does, it should switch to the enum too, so there is a single source for each bit.

For tests, the most useful check pins each MailOperationColumn member to its expected bit value, so a future reorder of the enum fails loudly. Behavioural tests should confirm two things. Setting a property on a partially read item marks exactly that column's bit in the modification mask, and afterwards the getter no longer treats the column as unread. Setting a loaded property to its current value should leave the modification mask unchanged.